The font list view models keep an "open membership" address that is rebuilt from the "open_member" activity on every user refresh and on logout. Nothing appears to need it any more, yet it is still recomputed and raises property-change notifications each time. Please drop this unused state and its refresh calls so the view models only carry what the UI actually uses.

Right now the shared view model holds a private _memberPayUrl field and a public MemberPayUrl property that raises PropertyChanged. GetMemberPayUrl looks up the "open_member" entry in FontPlusUser's MemberActivityTipsList, returns early if there is none, and otherwise stores user_center_url with any trailing '?' trimmed plus a "?time=" suffix taken from DateTime.Now.Millisecond. That suffix only ranges over 0–999, so it is a weak cache-buster anyway. The derived view models call GetMemberPayUrl in their UserRefresh and UserLogout handlers; one comment says it runs for every refresh code, not just code 1. The tips display (MemberPayTipsUrl, MemberPayTipsButtonUrl, IsShowMemberPayTips) is separate and stays as it is.

I want to remove the property, the field and the method together, and delete every call to the method in the messenger handlers. In the logout handlers Init still runs, with MemberPayTipsJust and the timer stop also running in one of them, and in that view model's refresh handler the timer still stops. Before deleting it I still need to search the XAML and code-behind for any binding to MemberPayUrl, because a binding would fail quietly instead of at compile time. Keeping the property while dropping only the calls would leave a value that never changes, which is worse than removing it. While I am in these view models, I am also setting OnRefresh = CombinationSQL on each screening category as it is built. A test should check that logout and user refresh still re-run Init and stop the timer as before, and that the screening categories carry the refresh hook.